In the feed list, rows get reused as the user scrolls, and two things go wrong. Tapping Share on a reused row can share a different post than the one tapped, or send more than one share request. The "shared from" line also keeps growing, with sharer names piling up one after another. Each Share tap should share only the post the row currently shows, exactly once. The shared-from line should show the layout's label plus only the current sharer's name.

Right now the adapter's bind step attaches a new Share.Click handler to the view holder every time a row is bound. That handler captures the bound position. Recycled holders therefore pile up handlers, and one tap fires a ShareFeed request for each of them, including positions the row no longer shows. The fix is to attach the handler once, in the view holder constructor, next to Comment and Favorite. It reads listFeed.data[base.Position] when tapped and uses seccionId. It keeps the existing behaviour: the icon turns to reply_green_24 right away without waiting for the server, and the NoInternet toast shows when offline. The adapter's handler has to be dropped in the same change, or taps will double up. The other adapter that wires Share in its bind step needs the same treatment in its own holder.

The shared-from text has a similar cause. Bind sets txtshare.Text to the current text plus the display name, so a reused row keeps appending names. I'll save the layout's own label in txtshareLabel when the holder is built and build the text from that each time. Bind should also set container_share to Gone for posts that aren't shares. Otherwise a reused row keeps showing the old banner. A test should bind a share post and then a non-share post into the same holder, bind the share post again, and check that the label holds a single name. It should also check that one Share tap calls ShareFeed once, with the current Message_id.